Activation treats any default-related notice on the endpoint as disruptive. It reports an open failure as not attributable, or fails the final evidence check, even when the notice only restates which device is default. Only an actual change of default should abort.

Today NoticeKind has a single Default member. ActivationExecutor scans the source's notices since startNotice for the endpoint and reacts to Removed or Default. It uses that scan when deciding whether a failed open is "OpenFailureNotAttributable", and again in the Evidence.Require check "Endpoint disappeared/source coverage failed during activation". A Default notice that only reports current default status, which is probably how the source uses it, is treated as if the default moved during activation. That makes the checks too eager. Since it is one kind, I cannot tell the two apart.

I am adding a DefaultChanged kind next to Default rather than adding a payload flag to the notice. That keeps the existing `is` pattern checks simple. Both activation checks switch from Default to DefaultChanged. Whatever produces notices still needs a look, so that real default transitions are emitted as DefaultChanged. Otherwise the checks would stop catching them. Other switches over NoticeKind also need review for the new member. The summary comment about structural endpoint notices should still hold, because DefaultChanged lies between Existence and PropertyChange. Tests should pin down three things. A plain Default notice during activation must not abort it. A DefaultChanged or Removed notice must abort it. A failed open with DefaultChanged must be classed as not attributable.